On the resource sales-note form (FormVNotaVentaRECR), several controls do nothing. Clicking the resource help, class help, New, Search and Select buttons has no effect. Double-clicking a row in the search grid does nothing. Changing the "Desde" or "Hasta" date pickers does not recompute the billing date or the quantity. Leaving the resource ID textbox does not look up the resource. The handler code for all of these is still in the form, but it never runs. Users need these actions working again so they can find, pick and price resources on a note. Other forms have the same dead handlers and need the same fix.

In this partial class of FormVNotaVentaRECR, a set of private subs have standard event-handler signatures and names that match controls on the form: ButtonAyudaRecurso_Click, TxtIdRec_LostFocus, DTPHasta_ValueChanged, DTPDesde_ValueChanged, ButtonNuevo_Click, ButtonAyudaClase_Click, ButtonBuscar_Click, ButtonSeleccionar_Click and DGVBuscar_DoubleClick. None of them has a Handles clause. In VB a sub named Control_Event is only a naming convention. Unless something wires it up, the event never reaches it. My working assumption is that the designer code does not subscribe them with AddHandler, and that this is why the buttons and pickers look dead. Before relying on that, I still need to search the designer file and the rest of the project for AddHandler calls on these controls.

The smallest fix that matches how the file already works is to put the Handles clause back on each sub, for example Handles ButtonNuevo.Click and Handles DTPDesde.ValueChanged. Other handlers in the codebase already use this style; FormVIFacturacionM's ButtonSeleccionar_Click, for one, carries Handles. I could instead add AddHandler calls in Load, or wire the events in the designer. Both would split the wiring across two places, and the designer route risks being overwritten when the designer regenerates the file. Handles requires the controls to be declared WithEvents. Designer-generated fields normally are, but if any is not, the build will fail and tell me so, which is a useful check in itself.

If AddHandler already exists anywhere for one of these controls, adding Handles would make that handler run twice. For the two pickers that matters: DTPDesde_ValueChanged sets DTPFFVcto, and DTPHasta_ValueChanged calls CalcularFecha_Cantidad, so double firing could trigger cascading recalculation. I also notice that DTPDesde_ValueChanged changes other date values. Once it is wired, I want to confirm it does not feed back into DTPHasta in a loop. TxtIdRec_LostFocus opens a connection when the text is non-empty, so it will now run every time focus leaves that box. The empty-text guard keeps a blank field from running the lookup. One handler in the same area, the one calling EditarB("Editar"), is not part of this fix. I'll leave it alone unless its wiring turns out to be missing too.

The same symptom appears across other forms. FormVISeguimientoB, FormVISeguimientoDocumentalB, FormGConBalanceCR, FormECompraSREditMult, FormVIFacturacionM (its Activated and FormClosing handlers take Handles MyBase), FormEDTE_Detalle, FormEPresupuestoArea1, FormDTEVentaDocEEdit, FormEComprasGestionTodas, FormVITesoreriaE and FormBGestionNV all get the same treatment. So does ButtonAyuda_Click in the other partial of FormVNotaVentaRECR. Several of those subs are empty, so wiring them changes nothing at runtime, but it keeps them consistent.

To verify, I'll open the form and check each case. Each button should open its selector or run Nuevo, Buscar or EditarB. A double-click in DGVBuscar should select the row. Changing DTPDesde should move the due date, and changing DTPHasta should recompute the quantity. Tabbing out of TxtIdRec with an ID should fill in the resource. Each action should happen exactly once per event.